The tutorial has five screens, and navigation works through the Next/Back buttons and by swiping. Screens 1, 3 and 5 play their animations when you arrive on them. Screens 2 and 4 stay static, whether you reach them going forward or coming back, so those two pages show nothing moving and the explanation they carry is lost. Every tutorial screen should start its own animation when it becomes the active one. This should hold for button presses and swipes alike, in both directions, so the tutorial behaves the same however the player moves through it.

Navigation in Tutorial is spread across four parallel places: button forward, button back, swipe forward and swipe back. Each branch is keyed on the current screen flag (isTutScreen2, isTutScreen4 and so on). Each branch moves the screens with iTween and resets the GOT*RandomNumber anchored positions to (0, -99.38). It then stops the leaving screen's coroutine by name with StopCoroutine("AnimTutScreenN"). The comment in the forward-button branch says it outright: only screens 1, 3 and 5 have their animation started when entered, and a forward move onto screen 2 or 4 starts nothing. That matches the branches that leave screen 1 or 3 forward, or leave screen 3 or 5 backward. They stop the old coroutine and never start one for the destination.

So the cause is simply a missing start call on every transition that lands on screen 2 or screen 4. There are eight such transitions. Forward from 1 lands on 2, and forward from 3 lands on 4. Back from 3 lands on 2, and back from 5 lands on 4. Each of these exists once for buttons and once for swipes. In each of those branches I want to call StartCoroutine("AnimTutScreen2") or StartCoroutine("AnimTutScreen4") right after the StopCoroutine for the screen being left. I'll also rewrite the comment so it says the entered screen has its own animation started by name.

I'm starting these by string name on purpose, not with an IEnumerator call. The existing StopCoroutine calls in the branches that leave screens 2 and 4 only work on coroutines that were started by name. Starting them any other way would leave them running after the player moves on. I'm not restructuring the four copies of the navigation into one helper either, though the duplication invites it. Each branch has slightly different iTween targets and focus handling, and a refactor would widen the change well past the missing behaviour.

There are edge cases to check. First, I need to confirm that the branches leaving screens 2 and 4 really do call StopCoroutine("AnimTutScreen2") and StopCoroutine("AnimTutScreen4"). If they don't, the newly started animations would keep running behind the next screen, and those branches need the stop as well. Second, fast repeated input can produce something like 1→2→1→2 before a coroutine finishes. The stop on leave should keep only one copy alive, but whatever the coroutine spawned is another matter. The screen 2 animation appears to instantiate text clones tagged "TutClone" and destroy them after vanishTime. Clones in flight may briefly overlap with a fresh run. That is probably acceptable, but worth watching. Third, the swipe-forward branch from screen 4 has no counterpart for screen 5. That stays as it is.

Starting the screen 2 animation on entry also exposes how its text clone is placed. The clone is instantiated from the source object's anchoredPosition but parented under GOTutScreen2, so it can appear in the wrong spot before iTween moves it. In the partial file that builds that clone, I'll set its world position to the source object's position after parenting. That way the fly-to motion begins where the player sees the original text.

A test, even a manual play-mode one, should pin down several things. Entering screen 2 or 4 by button or swipe, from either neighbour, starts the matching animation. Leaving those screens stops it. Navigating back and forth quickly leaves no stray coroutine running. The screen 2 text clone starts its motion at the source element's position rather than at an offset.